The client test loop reads its config settings into cryptic locals named mfBP, qrp and mt, so it is hard to tell what each one controls when reading the loop. qrp duplicates mfBP, since both read the same breakpointInTestLoop key, and qrp is never used. There is also an error-queue endpoint reference that is built and then ignored. I want the setting variables to be named for the config keys they read, and the dead declarations gone, so the code says what it does. Runtime behaviour should stay the same.

Right now the code reads three appSettings entries into booleans. mfBP and qrp both read "breakpointInTestLoop", and mt reads "multipleTransactionalMessages". Only mfBP and mt are used afterwards. mfBP gates the Console.ReadLine pause before each send. mt gates two things: creating and beginning a MessageQueueTransaction, and the later prompt that lets the user press 'a' to abort. qrp looks like a copy-paste leftover. Its name is unclear and it reads the same key as mfBP, so it suggests a second setting that doesn't exist. Likewise, myErr builds an EndpointReference to the reqchannel_error queue but nothing uses it, while myDest and myAck are real.

I'll rename the locals to match their config keys, breakpointInTestLoop and multipleTransactionalMessages. That way the link between app.config and the code is obvious, and nobody has to guess what an abbreviation means. I'll drop qrp completely rather than wire it to some other key, because nothing reads it and inventing a new setting would change behaviour. I'll delete myErr as well. Constructing it only creates Uri and EndpointReference objects, so removing it shouldn't change anything observable. Every use of mt and mfBP, meaning the two transaction checks and the per-send pause, needs the new names. That is all of them, so the build would catch any I miss.

Behaviour should stay the same. The same keys are read with System.Convert.ToBoolean, so a missing key still comes back null and converts to false, just as before. There's little to unit-test here. A quick manual run with each setting toggled should still show the pause before each send and the abort prompt, each appearing only when its setting is true. It's probably worth checking elsewhere in the file for other stale abbreviations or leftovers of the error queue.